When the invoice printers are offline, the prompt asking whether to go on without printing acts backwards. Answering Yes stops the save, and answering No saves without printing. Yes should go on without printing and No should stop before saving, so users are not misled into losing or skipping an invoice.

CheckPrinter first asks CheckIfPrinterIsOnline. If the printers are offline, it returns null whenever _iContract.ShowPrinterSettingsMessage() returns anything other than UserResponse.No. Only a No falls through and returns false, which means carry on without printing. The doc comment matches that logic. But a question phrased as "go on without printing?" needs the opposite mapping, so the condition has to flip to an equality test against UserResponse.No. With that, No returns null and the caller stops, while any other answer returns false and the save goes on without printing. I also need to rewrite the summary and inline comment so they describe the new mapping.

One edge to weigh: if the message can return something other than Yes or No, such as a cancel or a closed dialog, that answer now continues without printing instead of stopping. I need to check the values ShowPrinterSettingsMessage can return. The prompt text probably needs to ask the matching question too, so I should look at where that message is defined. When the printers are online, no prompt is shown and true is returned, same as before. A test should mock _iContract and assert three cases: offline plus No gives null, offline plus Yes gives false, and online gives true without the prompt being called.